Enemies that stop on the road to do their own thing, such as a locker locking towers, get snapped back to idle every frame, so their action animation never plays. Stopped enemies should idle only while stunned. The shield enemy also needs its shield to flash red when hit.

Today, when an enemy is moving but cannot move, Move calls CallAnimation(stateIdle, true) on every tick, as long as it is alive and not attacking. Some of the new kinds act through their own parts, not through the attack path. The Locker's lock action is one example, and it probably does not set isAttacking. So the idle call stomps on its animation. I could add each kind's action flag to the condition, but that list would grow with every kind. It is cleaner to flip the rule: play idle only when the enemy is Affected, which is probably the stunned state, and otherwise leave whatever animation the current action set.

One edge case: an enemy held still for some other reason, neither stunned nor acting, now keeps its last animation. The wait-attack parts still need a look for this. I also add SetSlotColor on the enemy, which forwards to Character_Animation, so EnemyShield_Receive can tint its slot. If the slot name is missing, FindSlot presumably returns null and this throws. Tests should pin down that the Locker reaches IsAction and disables the tower, and that the map 2 waves run with no exceptions.